Dying and restarting leaves the game in a bad state in several ways. If the same player dies a second time, handlers left over from the first death still fire. The logo and start tips stay faded after returning to the main menu from game over. With several friends on the leaderboard, the friend die tips pick the wrong friends around the best score. All of these should behave correctly on every run, not only the first. The death tests should cover a second death, the restored menu artwork and friend tip selection with many friends, so none of these problems comes back.

When the player dies, Player adds an AnimationEventSystem to the animator's object and subscribes a callback that starts WaitForDieComplete. Nothing ever removes that component. On a second death in the same session, a new one is added next to the old one, and both callbacks fire, so the die-complete coroutine runs twice. The fix is for the callback to destroy its own component before it starts the coroutine. The clean-up path also has a problem. It compares m_TouchFloater with m_Floater only after m_Floater has been nulled. As a result, the floater the player is standing on counts as a "different" touch floater and gets stopped and restored a second time. I want to keep a reference to the standing floater before clearing it, compare against that, and also skip the step when m_TouchFloater is null.

A fish jumping under the player is the easiest way to force a death while standing, so it is a good test of both fixes. I'm pulling the clear-blocks, spawn-fish and wait-for-DieTip steps into a small helper so the test can use them twice. After the first game over, it waits, clicks restart, waits until the player has a floater and CanJump, then lets a fish kill it again. It checks that GameOverUI appears, and that after this second death no AnimationEventSystem is left on the animator. That is the check that would have failed before.

Going back to the main menu restores the positions of the buttons, start tips and logo, but not their alpha. The images are faded out during play and stay transparent afterwards. MainUI's reset should cross-fade the logo and start tips back to full alpha at once. The existing return-to-menu test already asserts MainUI is active and the score is zero. I'll add asserts that both images have a fadeAlpha of 1 before the next run starts.

For friend tips, DieTipManager walks the sorted scores looking for the one nearest the best score. The loop keeps going after it has found a match, so with more friends a later entry probably overwrites the chosen index. Stopping the loop as soon as bestScoreIndex is set keeps the first match. The friend-tip test currently has only one friend, which can't show this bug. I'll add four more friends scoring 21, 30, 40 and 50. Then I'll assert that the friend at 10 still gets a tip at its step, and that exactly three of the five scores map to steps with a friend die: that one plus two of the four above it. The test converts scores with the manager's ScoreToStep and checks them with HaveFriendDie, rather than guessing positions.

Edge cases: the restart wait needs a generous timeout, because the player has to land on a floater before the fish can be placed under it. The fish test still clears VideoReady first, so the first death goes straight to game over without a revive offer. The second death in the test runs with that same setting.